This equation class in the AS4100_1998 equations builds its log call with a `placeHolders:` named argument, which no longer lines up with the logging signature that the other code-specific equation classes now use (`EquationFormat`, `Values`, `Reference`, `Priority`). The file should compile against the unified AddEquationToLog signature. The logged b_wmin substitution must stay exactly the same.

Right now both branches of the MustApplyTimesFactor check call AddEquationToLog and pass the substitution array as `placeHolders:`. The IS800 and BS5950 equation classes are moving from their own parameter names, such as `parameters`/`substitutions`, `caption`/`equation` and `referenceName`/`reference`, to one set of names. `Values` is the one that holds the array. Because the call uses named arguments, this file probably stops compiling once the base method is renamed.

The fix is to rename `placeHolders:` to `Values:` in both branches. I leave the array contents untouched, so the index layout stays the same: the factor comes before b_fb in the times-factor branch and is left out in the other. The named `checkItemRef:` argument is unchanged here. I still need to check that the unified signature accepts it. If it doesn't, it may also have to become `Reference:`. Any tests should pin down that the rendered equation text for both branches is the same as it was before the rename.